When filtering by a company group, the results include company/branch combinations that are not in the group. The empresa and filial are each checked on their own, so a company from one group item can pair with a branch from another. Only the exact combinations configured in the group should appear.

When a group is selected in cbGrupoEmpresas, the filter adds two separate subqueries against sist_grupo_empresa_item. One checks that a.empresa is among the group's companies. The other checks that a.filial is among the group's branches. Both are scoped by :grupo_empresa, :empresa and :filial1. Because the two checks are independent, any cross-pairing passes. If the group holds company A with branch 1 and company B with branch 2, a row for A/2 is accepted even though that pair was never configured.

The smallest fix is to correlate the empresa subquery with the outer row by requiring x.filial = a.filial. The subquery then only matches items where the company and the branch belong to the same entry. I'll keep the second filial subquery. With the correlation it is probably redundant, but it does no harm.

Another option is rewriting the filter as an EXISTS. That is a bigger edit to a string that other code may build on, so I won't do it.

A test should use a group with two items that have different company and branch pairs. It should check that a crossed pair is excluded and that each configured pair still returns its rows.